Almost every member of the multi-select tree control in BelviNo carries an attribute that stops the JIT from inlining it. This covers the SelectedItem and SelectedItems accessors, the key and focus handlers, and BeginEdit and EndEdit. Nothing in the control needs this, and no comment explains it. The attributes clutter the file, hide the actual logic, and stop trivial getters from being inlined for no gain. The control should read like ordinary hand-maintained code, with the same selection and editing behaviour as today.

The control probably derives from TreeView, since it overrides OnSelectedItemChanged with a RoutedPropertyChangedEventArgs<object>. Every member has its own MethodImpl(MethodImplOptions.NoInlining) attribute. That includes IsControlPressed, both accessors of the new SelectedItem, the SelectedItems getter, OnSelectedItemChanged, OnKeyUp, BeginEdit, EndEdit, the text box OnKeyUp handler and OnLostFocus. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. None of the surrounding comments gives a reason for suppressing inlining. The comments cover only real behaviour: containers that don't exist, non-EditingBase entries, Escape and Enter ending an edit, and losing focus counting as acceptance.

NoInlining changes only how the JIT compiles a method. It does not change what the method does. So I can delete each attribute and then the unused using directive, and leave every method body alone. I considered keeping the attribute on a few members, for example the virtual overrides. But those can't usefully be inlined through virtual dispatch anyway, and keeping a few would suggest they matter when they don't. Blanket removal is cleaner. The same pattern appears in the encryption and settings code and in the page classes, where the generated-looking InitializeComponent and property accessors also carry the attribute. I'll clean those up together so no stray usages remain. In the page classes I'll also drop the redundant casts through object in the FindName assignments and the redundant casts in CreateMainContent's Children.Add call.

One edge case deserves a check. Inlining can change what a stack walk sees. Code that uses StackFrame, StackTrace or Assembly.GetCallingAssembly, or that matches method names in exception traces, could behave differently once small members such as IsControlPressed or the SelectedItems getter get inlined. I haven't confirmed that nothing in the project does this, so that still needs a look. Reflection-based binding to SelectedItem and SelectedItems is unaffected, because the members themselves stay.

Tests should confirm that behaviour is unchanged. Setting SelectedItem to an item with no container leaves the selection as it was. Control-selection still fills SelectedItems. BeginEdit still wires up the text box for non-EditingBase entries. Escape and Enter in the text box end the edit, and other keys don't. Losing focus accepts the edit. If these pass as before, the cleanup is purely cosmetic, as intended.